When an imported product file contains an empty or whitespace-only line, such as a trailing newline, the import quietly stops and returns an incomplete product list with no explanation. Blank lines should simply be ignored. Any other import failure should be shown to the user instead of being silently swallowed.

The loop over zawartosc_pliku starts at index 1 and hands every line to podziel with ';' and '"'. It then reads pdz[1] and strips its first and last characters. A blank line, which a file ending in a newline easily produces, probably gives too few fields or an empty field. Indexing or Remove then throws. The bare catch block swallows that exception, and towary comes back holding only the rows added before the failure. The user sees a short list and no error. I want to skip lines whose Trim() is empty before splitting, so stray blank lines, wherever they occur, no longer abort the import.

Other malformed lines can still throw. Rather than guard every index, I'll catch Exception ex and show ex.Message in a MessageBox, then still return the partial towary. A test should check that a file with blank lines, including a trailing one, imports every real row.